When the "&OUTDEC/OUTUPD - Outward Declaration/ Update Permit" menu entry is disabled, the side tree menu on the main form should grey out the matching Outward nodes, as it already does for the In Non Payment and Transhipment entries. Today it reaches for the wrong place in the tree, so a disabled Outward feature is not shown as greyed out.

The greying code in frmMain finds each tree node in mtvMenu by chaining NextVisibleNode and NextNode calls from TopNode. The case just above and the Transhipment case below both start with TopNode.NextVisibleNode.NextVisibleNode.NextVisibleNode and then step along the siblings. The Outward case starts with TopNode.NextVisibleNode.NextNode.NextVisibleNode instead. The tails follow a clear pattern: the case above has one NextNode before its NextVisibleNode, Outward has two, Transhipment has three. That suggests only the head of the Outward path is wrong. As written, it probably lands on a node outside the Outward group. If any NextNode along the way is Nothing, it could also throw.

I will change the head of both Outward paths so it matches its neighbours and leave the tails alone. The second path should still reach the node two siblings past the first. Finding nodes by caption would be sturdier, but that is a larger rework than this fix needs, so I am keeping the positional style the rest of the method uses. Because NextVisibleNode depends on which nodes are expanded, the paths assume the tree's usual expansion state. That assumption is shared with the other cases and is left as it is. A test should disable the Outward menu item and then check two things. The two intended Outward nodes should turn Gray, and no node in another group should change colour or throw.